The property-adapter library we depend on has renamed the optional constructor parameters of PropertyAdapterStringAttribute. The time-of-day OB branch still passes the old argument names and no longer compiles. The TimeOfDayMode adapter should build again and keep behaving as it does now.

When the block is an Event with subtype "OB.TimeOfDay", this code builds a PropertyAdapterStringAttribute for "TimeOfDayMode" under the "PlcLanguages.BlockLogic.PlusCodeBlock" key. It uses the named arguments isWriteable: true, initAsReadOnly: null and customAdapter: null. The constructor now takes readOnly, dynamicReadOnlyState and namespacePropertyAdapter instead, so the named-argument call fails. Switching to positional arguments would hide the mismatch and tie the call to parameter order, so I keep named arguments and map them across. The one that needs care is the inverted flag: writeable true means readOnly false, and copying the old value straight over would lock the attribute. The two null arguments seem to map one to one, but I should check the new constructor to confirm.

The same library update probably explains why other code now sets Adapter through an explicit IControlFacade cast on the trigger and schedule controls. Any other callers of this constructor need the same review. A test should build a time-of-day OB and confirm that the TimeOfDayMode adapter exists and can still be written.